The golem collision code still tests for an "empty" element value (`Element.Zero`) to decide when two single-element golems meeting head-on may combine. Crystal should now be the neutral base element everywhere. Until this check uses it, golems stop combining as they should, and the project may not build.

Right now, when two golems touch and neither side is the enemy case, the `else if` in Golem treats them as a combining pair only if all of these hold: both `elementType2` values are `Element.Zero`, both `elementType` values are not `Element.Zero`, the primaries differ, and the rotations are more than 165 degrees apart. Then neither may be in `Die` or `WallCrash`. Neighbouring code is moving its "no element" meaning to Crystal: the Obstacle gizmo compares against `Element.Crystal` instead of `Element.None`, and MessageSystem defaults to `GolemType.Crystal` instead of `Basic`. So this check has to use `Element.Crystal` too, or it breaks or silently stops matching. I could keep `Zero` as an alias, but that leaves two names for one meaning, so I replace it in place.

The angle limit, the differing-primary rule and the state guards stay as they are. Tests should pin down these cases:
- Two golems with different non-Crystal primaries, Crystal secondaries, facing each other, combine.
- Golems with equal primaries do not combine.
- A golem whose primary is Crystal does not combine.
- A golem in `Die` or `WallCrash` blocks the pair.

Remaining references to `Element.Zero`, and serialized enum values in scenes or prefabs, probably still need a look in case the numeric values shifted.